When a visualizer configuration's plugin section has no Web entry, the configurator exposes a null Web and the cache cannot be cleaned. Users should still be able to clean the cache for such a configuration, because having no Web plugin section should not disable cache cleaning.

Right now the view model's constructor finds the Plugins child of the configuration and looks up Video, Web and Videowall with FirstOrDefault. The comment says the Web getter returns null when there is no Web section. Anything that goes through Web, such as CanCleanCache, then hits null, and the cache-cleaning action is lost. Cache cleaning probably does not depend on any stored Web settings, so a standalone Web object can still do it.

The fix is to fall back to a new, unattached Web when the lookup finds nothing. I am not adding it to plugins.Children, so saving does not write an empty Web section into the file. I should still check that a bare Web's other members behave sensibly without a parent. Video stays nullable as before, and the comment needs updating to say so. The test should reload a configuration whose Web element was stripped out, then assert that Web.CanCleanCache() returns true.